In the spell-checking dictionary dialog, the handler wired to the export button is called `buttonExport_Click`. What it actually does is move every active dictionary back to the available list. The misleading name makes the code hard to follow. The handler should be named for what it really does.

`simpleButtonExportDictionary.Click` is subscribed to `buttonExport_Click`. That method's own comment says it moves every active dictionary back to the available list by iterating `listBoxActiveDictionaries.Items`. That is a deactivate-all action, not an export. Anyone reading the event wiring would expect a file export and be misled. I'm renaming the method to `buttonDeactivateAll_Click` and updating the subscription to match. The body and the button it is attached to stay as they are, so the behavior is unchanged. Renaming the button control too would be a larger change, probably touching the designer file, so I'm leaving it for now even though `simpleButtonExportDictionary` is also misleading.

The same kind of naming cleanup is happening in the opening-document dialog, where `OnCancelButtonClick` becomes `OnNoDeleteButtonClick`. I still need to check for any other references to `buttonExport_Click` so the build stays clean. A test only has to confirm that clicking the button still moves all active dictionaries to the available list.